The compression library's public and internal bool members carry MarshalAs(UnmanagedType.U1) attributes on returns, parameters and property accessors. This applies to the entry collection's Add, Remove, ExtractTo and Test, IsSynchronized, the entry flags, the event-args Cancel and ThrowException properties, and the header Read methods. These are ordinary managed methods and are not called through interop, so the attributes do nothing and only add noise. I want them dropped along with the now-unneeded InteropServices imports. Signatures, names and behaviour must stay exactly the same, so callers see no difference.

In the collection class, several members carry MarshalAs(UnmanagedType.U1) on a bool return, parameter or getter. These are IsSynchronized, Add(entry, recursive), Remove(entry, recursive), ExtractTo(entry, path, recursive) and both Test overloads. The same pattern shows up in the entry class (HasDataDescriptor, IsDirectory), in the event-args classes (Cancel, ThrowException) and in the header Read methods. MarshalAs only affects how a value crosses a managed/unmanaged boundary, as in P/Invoke, COM interop or marshalled structs. None of these members is a DllImport or an interop struct field, so the attribute has no effect at runtime. A comment in the entry class claims U1 keeps bools one byte wide "for callers outside managed code." The attribute does not do that for normal managed calls, so the comment is misleading and goes too.

I could keep the attributes for consistency, or add them everywhere, but both keep up a false impression of interop behaviour. Removing them is cleaner. Once they are gone, nothing in this file appears to use System.Runtime.InteropServices, so I drop that using. I do the same in the other files after removing their attributes. Before deleting each using I still need to confirm that no other InteropServices type (Marshal, StructLayout, GCHandle and so on) is referenced anywhere in that file.

Parameter names, order, return types and accessibility all stay the same. Test(entry) still delegates to the two-argument overload, and the Debug.Assert on _archive stays. The methods therefore keep their source and binary compatibility for managed callers. Removing MarshalAs alters only the metadata on these members, not their signatures. The one open risk is some external interop consumer, such as a COM-visible wrapper or a native host loading the assembly, that relies on this metadata. I should search the wider project for COM visibility or type-library export before treating this as fully inert.

No behaviour should change, so testing mostly means checking that the project builds and existing tests still pass. Beyond that, a short test could call Add, Remove, ExtractTo and Test with recursive set to true and to false on a directory entry and confirm the results match what they were before. Another could set and read HasDataDescriptor and Cancel to confirm the round trip still works.